Several panels check typed numbers with a double.TryParse call that passes only a culture and relies on whatever number styles that call picks by default. The check for the anchor angle αe, among others, should state exactly which number forms it accepts and parse them the same way on every framework the project targets.

The anchor-angle field parses txtAncrageAlpha.Text with the double.TryParse overload that takes only an IFormatProvider and relies on its built-in default style. When the parse succeeds, the code takes the cosine of the angle from Convert.ToDouble on the same text. That culture-only overload probably does not exist on every target framework. Even where it does, the accepted forms are implicit. I will switch to the overload that takes an explicit NumberStyles and pass Float | AllowThousands, which is what double parsing normally uses. I am not inventing a stricter or looser style, because the check should accept the same texts the later Convert.ToDouble call converts. Otherwise the guard and the conversion could disagree and the conversion would throw.

The same pattern appears elsewhere, so I am applying the same fix there too. Those places are the Boussinesq surcharge αe helper and the beam section and inertia checks, which use the invariant culture. A test should cover several inputs for the angle field. A plain angle such as 30 should still fill the field. A value with the current culture's decimal separator should be accepted. A value with a group separator should be accepted as well. Text that is not a number should fall through without an exception.